Calling addGameObject on a Pooled object whose renderers or colliders arrays were never filled in leaves them null. Once the object is complex, Unpool reads those arrays and throws. Today the documentation tells callers they must not be null. Adding extra objects should work even when no renderers or colliders were assigned, with null treated as empty.

Both overloads of addGameObject, the params array version and the single-GameObject version, merge the extra objects' Behaviours into behaviours. According to the doc comment they also set isComplex. After that, Unpool walks renderers and colliders, so a Pooled object that never had those set crashes on its first unpool after an extra object is added. The cleanest fix is at the place where the object becomes complex: in each overload, I replace a null renderers or colliders with an empty array of the matching type. Non-null arrays stay as they are.

The other option is null checks inside Unpool, and probably in pool too. That would spread the guards around, and any other reader of those fields would still see null. Normalising once keeps the invariant in one place. I also update the doc comment to say null ones become empty. A test should call each overload on a Pooled object with null renderers and colliders, then call Unpool and expect no exception. It should also check that arrays that were already filled keep their contents.